The application refers to job states by names the status enumeration does not have, such as Completed, Printing, Queued, held, cancelled and Paused, so that code cannot build or map states. Names for existing states should mean those states, and genuinely new states need their own distinct values.

Today the job status enumeration defines only its core members: UNKOWN (spelled that way), PROCESSING, SUCCEEDED, FORCEDEND, ERROR, and WAITING = 6, PENDING = 7, CANCELING = 8. Application code uses many other spellings and casings. I want each name that means an existing state to be an alias of it, for example Completed and Finish for SUCCEEDED, alertstop and Aborted for ERROR, and Deleting for CANCELING. That way comparisons and switches keep working without a separate translation layer. States with no existing counterpart, such as uploading, stopping, Paused and PrintSuspending, get new numbers starting at 9, so none of them overlaps CANCELING. The other enumerations used by the application need the same treatment.

Existing numeric values must not move, because stored or exchanged values depend on them. C# allows members that differ only by case, such as Unknown and UNKNOWN. Shared values make ToString and Enum.GetName ambiguous, so callers that turn a status into text probably still need a look. Tests should check that every alias equals its original, that the new members are distinct from each other and from the values up to 8, and that the original values stay as they are.